In AutoCanvasGroup, the stored fade tween is named `t`, which says nothing about what it holds. This is part of a wider cleanup of vague local and field names in the UI scripts. The field should carry a name that states its purpose. Behaviour must not change.

In OnEnable, AutoCanvasGroup adds a CanvasGroup if the object has none. It then starts a DOTween on the alpha that goes to 0 over 6 seconds with Ease.InQuart, and it deactivates the object when the tween completes. OnDisable sets alpha back to 1 and kills the tween. All of this hangs off a private field named `t`. That name is hard to search for and tells a reader nothing. The other scripts in this cleanup have the same problem with names like `m`, `p`, `randcolor` and `errentIndex`, and those get descriptive names too. So I'm renaming `t` to `fadeTween`, which states exactly what the field holds.

The field is private, so the rename stays inside this class. The only places to update are the assignment and the OnComplete hookup in OnEnable, and the Kill call in OnDisable. Unity serializes only public or [SerializeField] fields, and this one is neither, so no scene or prefab data depends on its name. This is a rename only: the fade duration, easing, completion callback and alpha reset stay as they are. A quick check is enough. It should compile, and enabling the object should still fade it out and hide it, with alpha reset to 1 on disable.